The inventory export decides between FTP and Dropbox by matching the configured DataStorage value against its own keys. The other sync exports each expect a different spelling or letter case. A value that one export accepts can make another fail silently. Every export should accept the same stored value, regardless of letter case, and should write dates in one shared format.

Right now this inventory sync switches on Settings.DataStorage exactly as stored and compares it with Constants.ftpKey and Constants.dropboxKey. The sibling exports compare with "FTP"/"DropBox", "rmt"/"dbx", SynchDataStorage members or DB_STORAGE_* constants, so the same setting cannot satisfy all of them. The settings code probably saves the value lower-cased. My plan is to lower-case the value with Settings.DataStorage?.ToLower() and match it against a single shared pair of constants for FTP and Dropbox in every sync service. I prefer this over keeping the per-file keys, because then there is one definition for every export to follow. The null-conditional means a missing setting falls to the existing default instead of throwing.

The serializer here uses InvFormatJSONDateTime, and the tiers export uses ShortDateFormat. I'm moving both to one shared date format. Whatever reads these files needs a look to confirm it parses that format. Tests should check that mixed-case FTP and Dropbox values route to the right branch, that a null value goes to the default, and that serialized dates come out in the shared format.